Right now GetExtract712 does not look up the taluka's phase-2 status before it fetches the 7/12 tables. It passes whatever is in a shared field. That field is true until display_712_crop has run on the same instance, and after that it holds the status from that call. So the extract can be fetched with the wrong phase-2 setting. GetExtract712 should use the taluka's actual current status each time it runs.

GetExtract712 reads imgmutno and pendingmutcnt from objclscommonfunedit for the village. It then calls funReturnDataSet712 with the phase2status field. That field starts as true, and only display_712_crop overwrites it. So the value GetExtract712 uses depends on the order of calls on the instance, not on the taluka. A fresh instance always claims phase 2 is done.

I plan to make GetExtract712 read the status itself, right before the fetch, by calling objclscommonfunedit.phase2status with DataBaseName, SchemaName and TalukaCode. That is the same place it already gets the other two inputs. The new helper counts the taluka's row in tbldrama_secondphase_status with all delete flags set, the same check RoRcommonfun_crop's constructor makes. I keep the shared field instead of using a local variable because display_712_crop still writes to it. I also rewrite its summary: whichever of the two methods ran last holds the value. The file also needs the RoR_VercodeDuplicate using. A test should check that a taluka without a completed phase-2 row makes GetExtract712 pass false, even on a fresh instance and whether or not display_712_crop ran first.